During a firmware update download, the user manual and release notes come out swapped. The file named by the release-notes field (RTF or PDF) ends up stored as the user manual, the manual ends up stored as the release notes, and the progress text shows the wrong label for each download. Separately, once the bootloader step finishes, the window closes while it still reports that an update is in progress. Each document should land where it belongs with the matching status, and the window should stop counting as updating before it closes.

Before downloading, the code picks a file name, misleadingly called `fileExtension`, which is `VersionInfoFileRtf` when that is set and `VersionInfoFilePdf` otherwise. It then builds `mUserManual` from that name and `mReleaseNotes` from `UserManualName`, so the two are crossed. The two `DownloadFirmwareFileIfNeeded` calls repeat the mistake: the version-info file goes to `mUserManual` with `Status.DownloadingManual`, and the manual goes to `mReleaseNotes` with `Status.DownloadingReleaseNotes`. I could leave the paths alone and swap only the calls, but then the fields would still hold the wrong files for whatever reads them later. The fix is to make `mUserManual` come from `UserManualName` and `mReleaseNotes` from the version-info name, and to have each download call write to its matching field with its matching status. The download order and the cancel checks between steps stay the same. Renaming `fileExtension` would help readability, but it is not needed for this fix.

In the completion handler, the Cancel and StartBootloader buttons are disabled and `Close()` is called while `IsUpdating` is still true. That flag probably feeds a closing guard or the caller's state, so I clear it just before `Close()`. I still need to check whether the error path or any other close path also needs it cleared. A test should confirm that each document is saved under its own field with the right status, that the RTF name is preferred over the PDF when it is non-empty, and that `IsUpdating` is false once the window has closed.